When a player starts a match from the copy-city panel, the new game should be created with the right style. Robbing a city another company holds should make a PVP game, and a plain challenge a PVE one. Right now a robbery does not reliably become PVP, so the player may not face the occupying company. The style must follow the city actually requested, and the job tests should check it.

Today PvpMakeGamePane, for type 1, decides gameStyle by reading n_CopyPanelPVPID from the InvasionCity component. By the time the new-game window is confirmed, the copy panel has already sent its request and closed, and that field has been reset. So the choice probably falls through to PVE_STYLE even when a PVP city is being robbed. A more reliable source is the checkpoint that was requested, copycityrequestChectPoint_Write.checkpointId. I plan to look it up in the copycity table and treat m_type == 1 as PVP. That replaces UI state that the panel has already cleared, and it keeps the pane independent of when the panel closes.

The BattleCityJobTests flow needs to cover both paths. After the first challenge the style should be PVE_STYLE. After robbing Wudaokou from the occupied list it should be PVP_STYLE. I'll add a small helper that clears the server requests, waits for theme 101 in the CreateNewGamePanel, and clicks ok. It then waits for the 14 1 request and reads past a string and two ints to the style byte. Clearing the requests first makes sure it reads the request this confirmation produced, not an earlier one.